Parts of the FlowText code carry leftover noise: a null-forgiving operator on a value that is never null, a one-use temporary, and a redundant nullable cast. These clutter the logic and raise analyzer hints. I want them tidied up with no change in how text is processed.

Where a backtrack command is handled, `BacktrackRange` receives `c.Request!`. Elsewhere `c.Request` is tested directly in `if (c.Request)`, so it is probably a plain bool, and the postfix `!` does nothing but hint at a nullability worry that does not exist. I still need to check that the `BacktrackRange` parameter matches. `NarrativeAfter` stores `Next(b)` in `n` only to pattern-match it once, so I can match `Next(b) is { } f` directly with the same result. The word lookup after a non-soft mark casts its conditional to `(int?)`. The enclosing lambda or function already returns null elsewhere, so target typing should let `n : null` convert on its own, provided the language version supports target-typed conditionals. That is worth confirming.

I prefer editing the code over silencing these hints with pragmas or suppressions, because the clean form reads more clearly. The same kind of sweep runs through the neighbouring files. Since behaviour must not move, the existing tests on backtracking and narration detection should pass unchanged. No new test is needed beyond making sure those cases still build and pass.